When a request for "INFORMASI TATA RUANG" is finished, the test types a closing message and checks only that the status moved to "2". Nobody confirms that the message actually reaches the `proses` record. I want the test to prove the exact text is kept, including text with digits and "&".

Right now the completion test types "Silakan ambil di kantor." into GTextPesan and clicks GButtonSelesai. It waits for the row to leave the grid or for the grid to be hidden, checks `Status(3)` equals "2", and then opens Riwayat. Nothing checks the `pesan` column. If the save dropped the message, or mangled it, the test would still pass. A plain sentence with no special characters would also hide any problem with escaping or trimming.

I'll switch the input to "Ambil di loket 3 & bawa KTP". It mixes a number and an ampersand, which are the likely places for quoting or formatting bugs. Then I'll assert the stored value with `Db.Scalar` against `proses` for `pengajuan_id = 3` and `status = '2'`. Filtering on that status picks the completion row and not any earlier process rows for the same request. The assertion should compare the whole string exactly, not use a prefix or contains match, so any truncation also fails.